When a package definition lists an assembly file name that cannot be found, packaging crashes with an unhelpful null reference instead of saying which file is missing. Packaging should stop with a clear "file not found" error naming the missing assembly, as it does for workflows and files.

Right now the loop over definition.packagedAssemblies calls GetAssembly with the file name and the httpRootRepository, then passes assembly.Content straight into File.WriteAllBytes. GetAssembly can return null for an unknown file name. The existing comment admits that, unlike the workflow and file handling, no null check happens here. So a typo or a stale entry in the definition ends in a NullReferenceException with no hint of which entry was wrong.

I'll check for null right after the lookup and throw through Diagnostics.InvalidOperationException with ToolStrings.FileNotFound and pkgAssembly.Value, so the message names the file. That probably matches how the workflow and file paths report the problem, though I should confirm. Throwing before the write means nothing is written for the missing entry. Skipping it silently would produce a package that imports an assembly it doesn't contain, so failing is better. A test should give a definition with an unknown assembly name and expect InvalidOperationException carrying that name.